The connector's screens use a colour called "Rise" for every error and failure message: service down, connection failures, firewall problems, field validation hints and the "Em desenvolvimento" badge. That name says nothing about what it means, so it is easy to misuse. The version number "1.1.18" and the default port 8765 are also typed out as literals in several screens, and they will go stale on the next release or port change. I want error styling named for what it is, and version and default-port text to come from one place. Nothing should look different on screen.

Right now the shared parts class styles every failure state with `Ui.Rise` and `Ui.RiseBg`. That covers the box shown when the service can't be reached (`r == null`), the "no QR" box when `st` is null, the port/listen and firewall lines in the network card, the development note for profiles with `InDevelopment`, and the hidden hint label under each settings field. The fallback branch of the badge switch, "Em desenvolvimento", uses the same pair. The dashboard, payment and settings pages use it in the same way. "Rise" is an unclear name for this role. Someone adding a new message has no way to tell it is the error colour and not an accent, so I want the palette entry named `Error`/`ErrorBg`. It should sit beside `Ok`, `Warn` and `Info`.

Renaming the palette entry in the `Ui` helper works better than adding `Error` as an alias and keeping `Rise`. If `Rise` goes away, the compiler flags every leftover use across the pages. The parts file, `DashboardPage`, `PaymentPage` and `SettingsPage` all need updating, and probably other pages I still need to check. One thing I have to confirm is that `Error` keeps exactly the RGB values `Rise` had, so nothing changes visually. The comments that mention the colour by name need updating too, for example the one in the settings update card that says the title uses Rise for Fix or Mandatory updates.

While I'm touching these call sites I'll also rename the terse helpers. `VerBadge` becomes `VerificationBadge`, and in the payment page `HdrL`/`HVal` become `HeaderLabel`/`ValueLabel`. The settings page's `upd2` row becomes `upRow`. These are pure renames. I still need to search for any other callers of `VerBadge` outside this file, because the profile list here is probably not the only place that draws the badge.

The second problem is duplicated literals. The network card falls back to the string "8765" when `n["port"]` is missing. The settings page prints 8765 in its help text. The dashboard banner passes "1.1.18" to `UpdateNotice.Banner`, and the settings page hard-codes "Versão 1.1.18" and "DC2 Inventory Connector 1.1.18". I'll take the port from `PortPicker.Default` and the version from `ConnectorEngine.Version`, so a release bump or port change is made in a single place. I need to check that `PortPicker.Default` is really 8765. The comment above the fallback still says "port to 8765" and stays accurate only if it is. The settings `NumericUpDown` also casts `cfg.Port` to decimal explicitly. If `Port` is an int, that cast is redundant, because the conversion to decimal is implicit. The existing comment about values outside 1024–65535 throwing still applies either way.

For edge cases, the `?? PortPicker.Default.ToString()` fallback keeps today's behaviour whenever the status node has no port. The badge switch still uses the discard arm for anything that is neither Verificado nor BestEffort, so unknown verification states keep showing the error-coloured "Em desenvolvimento". The conditions that pick Muted versus Error are unchanged. The listen line uses error styling unless `any && !loopOnly`, and the firewall line does whenever `fw` is false.

Tests should pin down a few things. `VerificationBadge` should return Ok colours for Verificado, Warn colours for BestEffort and Error colours for everything else. The port fallback text should equal `PortPicker.Default` when the node has no "port". The version shown on the dashboard banner and the settings card should match `ConnectorEngine.Version`. A check that `Ui.Error` has the same colour values `Rise` had would guard against an accidental visual change.